In VenueItem's UpdateMultiplier, the loop over multiplier levels reached by a purchase uses a throwaway variable called `temp`. That makes the milestone checks hard to read. Give it a name that says it holds a multiplier level, and keep the behaviour exactly as it is.

UpdateMultiplier saves the old currentMultiplierNo in `temp`. It then adds BuyButton.Instance.currentValue to the count and scales the price and revenue. After that it moves `temp` from the old count plus one up to the new count. For each value it checks divisibility by 25, 50 or 100, skips multiples of 75, and then looks at initialTimerValue. The loop variable is always a multiplier level that was just crossed, but the name `temp` hides that. A reader has to trace the loop back to its start to see what the modulo checks apply to.

I will rename it to `level` everywhere in the method and change nothing else. The pre-increment in the loop header, the bounds and the conditions stay the same. I am not merging the redundant modulo tests or rewriting the loop, because that would change more than readability. The variable is local, so no other code needs to change. Any test should check that buying across a 25, 50 or 100 boundary still gives the same result as before.